On the dashboard, the present and absent counts go stale when one of them should be zero. If nobody is absent, or nobody is present, that label keeps its old text instead of showing 0. The dashboard therefore misreports attendance after a filter change.

The code walks totaldeDatos.PersonasEstatus and counts presentes and ausentes. It sets presenteempleado.Text only inside the Presente branch and statusDashboard.Text only inside the else branch. Suppose a category has no matching person, such as a branch where everyone is in. Then that label is never written and keeps whatever it showed before, which can be a count from an earlier filter. One of the labels also gets rewritten on every iteration, which does nothing useful.

The fix is to keep the counting loop as it is and assign both labels once, after the loop. That way zero is written explicitly. Resetting the labels before the loop would also work, but it still leaves the per-item writes in place. An empty PersonasEstatus now shows 0 and 0. Tests should pin statusDashboard to "0" when the only person is present, for example the Centro branch with one person present.